Movie export in the report model misbehaves in two situations. On Windows 10 and later, the capability check treats the OS as old: major version 10 with minor 0 fails the "minor greater than 1" test, so the machine gets the wrong frame-size limits. Separately, when a frame is added from a WPF image, or when a frame is repeated more than once, the bitmap is read from a stream that is already at its end, so decoding fails or yields garbage. The goal is correct limits on modern Windows and reliable frame encoding for every repeat.

Today the OS check first confirms Win32NT with Major of at least 6. It then picks the larger limits, MaxWidth of 4096 among them, only when Minor is above 1. That logic assumes every newer Windows stays on major version 6, as 8 and 8.1 did. Windows 10 reports major 10 and minor 0, so it lands in the Windows 7 branch. The fix is to also take the larger branch when Major is above 6. Windows 7 (6.1) keeps the smaller limits. I'll also fix the comment so it says "higher version", not "higher minor". Versions older than 6 still fall through to the throwing path.

In AddMovieFrame, the loop runs `iteration` times and builds a new System.Drawing.Bitmap from `data` on every pass. After the first decode the stream is at its end, or at least not at the start, so the second repeat has nothing to read. The H264 vertical flip also runs again on each fresh bitmap. I could seek `data` back to zero inside the loop, but that assumes every stream is seekable and still decodes the same image again and again. It is cleaner to decode once outside the loop, apply the RotateFlip once, and reuse that bitmap for every repeat. The loop still advances totalFrameNum once per written copy. One thing to check: the loop body must not change orgSrc, or the repeats would drift.

The WPF overload writes PNG bytes into a MemoryStream and passes it straight on, with Position still at the end, so even the first decode fails. Setting `ms.Position = 0` before the call fixes that. A test should cover three things: a WPF-source frame with iteration above 1 produces that many identical frames, H264 frames are flipped exactly once, and a version of 10.0 selects the larger limits.